The menu and gameplay scripts reach their shared managers through the long generic form, such as SingeltonBase<GameManager>.Instance and SingeltonBase<GAManager>.Instance. This is repeated across every menu listener and is awkward to read and write. The helper's name is also misspelled. The level selection listener should reach GameManager, GAManager and MenuManager directly through each type's own Instance. The wider codebase should follow the same convention. Behaviour must stay exactly as it is now.

In the level selection listener's click handling, the code writes the whole generic path to each manager. On a playable level it logs a design event through SingeltonBase<GAManager>.Instance, plays the click sound through GameManager, and advances with MenuManager's SwitchNextMenu. If CurrentLevelClicked-1 equals the episode's entry in unlockLevelsArrays, it changes to LOCKEDLEVELUNLOCK. Any other level gets LEVELNOTUNLOCKED. None of that logic needs to move. What is at fault is only how the singletons are named at each call site. Since the managers probably derive from SingeltonBase<T>, Instance is inherited and can be reached as GameManager.Instance and so on. That is shorter and does not repeat the misspelled base name.

I'm touching call sites only. I won't add wrapper properties or rename the base class, because that would spread the change into the base class and add its own risk. A local cached field per script would also scatter state through the menus. I still need to check that each manager really does inherit from SingeltonBase<T>, and that no type hides Instance with an unrelated member. The same rewrite belongs in the other menu scripts that use these managers: the multiplayer vehicle menu, the crash and complete menus, and whatever else references SubMenusManager, SoundManager or AdsManager. A test should confirm that the level-select branches still log the same event string, including the edge case where exactly the next level after the highest unlocked one triggers the unlock prompt, and that the project still compiles.